The board is dealt by flipping single random tiles, so a new game can have no solution. The win check sits inside the single-tile toggle, so it runs partway through a click. New boards should always be solvable, and "You Win" should only appear once a whole click finishes.

Right now RandomizeBoard calls ToggleSquare on random tiles. That flips one tile at a time, which the player can never do, so the start state may be unsolvable. The existing comment admits this. ToggleSquare also runs CheckForWin after every single flip. A click toggles the tile and its neighbours one after another, so the check runs against a half-updated board. It could report a win that the next toggle then undoes. I'll move the win check to the end of ClickSquare, after all the neighbour toggles. I'll also make RandomizeBoard call ClickSquare(image, null) in place of ToggleSquare. Any board reached by real clicks can be solved by clicking the same tiles again.

Randomizing through ClickSquare now also runs the win check during setup. I should look at whether gameStatus gets reset after dealing. A random set of clicks can still leave every tile dark, as the comment says. ClickSquare probably derives its index from the image and ignores the sender argument, but I need to confirm that null is safe there. Tests should deal many boards and check that each one is solvable. The check is parity: each of the two null-space patterns must cover an even number of lit tiles. Tests should also confirm that a click which does not darken every tile leaves gameStatus unset.